The billing base query code no longer builds against the shared models library. The list-to-string helper it uses to build the document-id filter now lives in the shared models helpers, and the movement entity's tax navigation collection is now typed differently, so a plain list can't be assigned to it. Billing must compile and behave as before: same document filtering, and taxes still attached to their movements.

Today GetBaseFacturacionFromDocsAsync doubles single quotes in each document id and joins them with EvvaRex.Helpers.ListHelper.StringListToString into the `StrIdDocumento in (...)` clause. That helper now sits under EvvaRex.Modelos.Shared.Helpers, so I call it there with the same arguments, and the quoting and joining stay as they are. Further down, each tax row is attached to the movement whose NumIdtransaccionreferencia matches its NumIdTransaccion. When Merlin_Movimientos_Impuestos is null, the code creates a new List. The shared entity probably exposes that navigation as an ObservableCollection, so the assignment no longer compiles. Other repositories hit the same thing with EvvaRex_Tags and Merlin_Movimientos_Otros, and I follow their pattern of a fully qualified ObservableCollection. Loosening the entity property to ICollection would instead touch the shared models, which other callers probably bind to, so I leave the entity alone.

The behaviour must not change. An empty docIds still returns null. Tax rows still get NumIdTransaccion reset to zero after they are attached. FirstOrDefault can still return null when no movement matches, and that needs a separate look. A test should check two things: an id containing an apostrophe is escaped in the filter, and taxes end up in the right movement's collection with their ids zeroed.